The local variable holding the identity in this custom principal's constructor is named `customerIdentity`. That reads as if it were about a customer rather than the custom authentication identity it actually is. Rename it to match what it represents. Behaviour must stay exactly the same.

The constructor wraps a GenericIdentity, built with the username and the "PHV Custom Authentication" authentication type, in a ClaimsIdentity. It adds a SqlConnectionString claim with a constant value to that identity and passes it to AddIdentity. The local is called `customerIdentity`, which suggests a customer domain concept that has nothing to do with this code. The comment right above it talks about the identity's authentication type being custom. So the name is probably a slip, and `customIdentity` says what the object is.

This is a pure rename of a local variable. I change its declaration and its two uses, the AddClaim call and the AddIdentity call, and nothing else. The claim type, the claim value, the authentication type string and the comments stay as they are. Because the variable is local, nothing outside the constructor can refer to it, so no other file needs to change. A test only needs to confirm that the constructed principal still carries one identity with the username, that authentication type, and the SqlConnectionString claim.